In the account screen, the local variable that holds the view for the Farsi entry date is named as if it showed a merchant name. That misleads anyone reading or editing the code. It could easily lead to the wrong data being put into that field later. The variable names should match the views and data they handle. The screen must behave exactly as it does now.

In two places the code looks up the view with Resource.Id.txtFarsiDateEnteredac and stores it in a variable called txtMerchantNameac. One is the initial lookup block near the top. The other is inside a try block. In that second place the variable is then assigned lua.FarsiDateEntered. The behaviour is correct, but the name says "merchant name" while the resource id and the data say "Farsi date entered". Every other variable in these blocks follows the resource id, as txtMobileac and txtIdac do. I'm renaming this variable to txtFarsiDateEnteredac so it fits that pattern, rather than renaming the resource id or leaving a comment, since the id and the data already agree with each other.

This is a local rename only. The resource id, the lookup, and the assignment from lua.FarsiDateEntered stay the same, so nothing outside these methods should need to change. Each declaration is scoped to its own block, so the two renames won't collide. I still need to check the first block for any later use of txtMerchantNameac that would stop compiling. The same kind of renaming is happening in other activities too, for the barcode buttons and the update info. A successful build is the main check. A quick manual look that the date still fills in on this screen confirms that nothing changed.